The wrappers for NorlelioBehaviour, DissonancePlayerTracking and related classes refer to Bolt networking types under the ZaltaRia.Bolt namespace. The other Bolt wrappers, such as IPlayerState, BoltEntity and EntityEventListener, live under Photon.Bolt. Because of this mismatch the player-state listener base type, the revive-tracking field and the method signatures do not line up with the types the rest of the code uses. Every reference to Bolt should resolve to Photon.Bolt so these classes compile against the same entity and player-state types as everything else.

Today NorlelioBehaviour derives from ZaltaRia.Bolt.EntityEventListener<ZaltaRia.Bolt.IPlayerState>. Its _m_beingRevivedBy_k__BackingField property is typed as ZaltaRia.Bolt.BoltEntity, and its getter fetches that same type from Il2CppObjectPool. The Bolt wrappers, starting with IPlayerState, are being set up under Photon.Bolt, so nothing should still point at ZaltaRia.Bolt. The fix is to swap the namespace and leave the logic alone.

I am going to fully qualify Photon.Bolt at each reference instead of adding a using directive. The existing code already writes fully qualified names, and both partial declarations of NorlelioBehaviour must name exactly the same base class. If the two partial files disagreed, the class would not compile, so both headers change together. The field accessor keeps reading the native pointer at the field offset, returns null for a zero pointer, and writes back through il2cpp_gc_wbarrier_set_field. Only the property type and the generic argument to Il2CppObjectPool.Get change.

Other places need the same rename. StopHiding and OnReviveEvent take BoltEntity parameters. DissonancePlayerTracking names IPlayerState in its base type, in the compiler-generated lambda methods, and in its cached Func and Action fields, and its using directive still says ZaltaRia.Bolt. I should search the project for any remaining ZaltaRia.Bolt reference, because a single leftover would break the build or pick up a mismatched type. The test I want is a clean build plus a runtime check: on a live player, reading _m_beingRevivedBy_k__BackingField should return a Photon.Bolt.BoltEntity, or null when no one is reviving.